When the taskbar tool is started with an unknown option, it shows the help window, but that window's Close button does nothing. The user is stuck with it open. Clicking Close should dismiss the help window whether it is shown as the main form or as a dialog.

Right now btnClose has text and layout set in InitializeComponent but nothing is wired to its Click event. Its DialogResult setting probably lives elsewhere in the designer code and needs a look. Relying on DialogResult only works when HelpForm is shown through ShowDialog. When Main runs it through Application.Run, the form is modeless, and setting a DialogResult on a modeless form does not close it. So I'll add a Click handler that calls Close() explicitly and keep a short comment explaining why. Calling Close() from a modal dialog is still fine, and it does not undo the button's DialogResult, so callers that read the result should be unaffected. That is worth confirming.

The existing test for an unknown option closes the form directly through help.Close(), which hides the bug. It should instead click the real btnClose with PerformClick and assert that the form is no longer visible. It should also act only on the first tick, so a repeat timer callback cannot hide a failure.